When the app runner is given the ID of a parent process and told to install a file, it is supposed to wait until that process exits before starting the file. Under Mono it does not wait, so the installer can start while the parent is still running. The runner should really wait, still within its existing cap.

The runner looks up the parent with GetProcessById and calls WaitForExit with a 30000 ms cap. If that wait does not succeed, it throws an ApplicationException saying the wait failed, and the file is not started. Under Mono, WaitForExit returns at once for a process this runner did not start, so the wait does nothing there. I plan to poll HasExited with SpinWait.SpinUntil under the same 30000 ms cap. The rest stays as it is: the result flag, the exception and its message. I prefer polling to adding a platform check because it behaves the same everywhere and needs no Mono-specific branch.

The current test only hands in the PID of a `true` process that has already exited, so it cannot notice a wait that does nothing. I'll rename it and have it start `sleep 2`, then run the install against that PID. It should assert that the runner returns 0 and that `running.HasExited` is already true when the runner returns. After that it keeps polling for the marker file, so it proves the file really starts.